The lite IoC container gives no visibility into what gets registered. When a provider is missing or registered under an unexpected name, nothing records which objects were registered. I want each registration reported through our standard component logging at verbose level. Existing code that constructs the container with no arguments must keep working.

Today LiteIocContainer has only an implicit parameterless constructor. The registration path adds the descriptor to _descriptors and _descriptorsByName under _syncRoot and says nothing about it. To report registrations I'll inject an IComponentLogger through a new constructor overload and validate it with Guard.GetNotNull. A parameterless constructor will chain to it with an EmptyComponentLogger, so existing callers compile and behave as before. I prefer injecting the logger over some static or global logger because the container is already a plain object that callers build, and injection keeps it testable.

The write happens after the lock is released, so logging never runs while _syncRoot is held. It runs only when the add succeeds: if the name is already taken, the Dictionary.Add throws and nothing gets logged. The message uses Verbose severity because registrations are frequent and uninteresting in normal runs. Tests should check three things: passing a null logger throws, one successful registration writes exactly one verbose entry that contains the identifier, and a duplicate registration produces no extra log entry.